Some editor helpers changed how they are called: the row label method, the audio load result constructor and the save panel opener. This code still uses the old calling forms, so the editor must be brought in line to build while keeping the row dropdown, missing-audio and unsaved-level behaviour unchanged.

Three call sites here use the old forms. The row dropdown builds each option label with GetRowString(onlyRowString: false) plus the room index text. The audio loader yields a RDAudioLoadResult with only ErrorFileNotFound when a clip is missing and warnings are not suppressed. The unsaved-level dialog calls ShowSavePanel with just the message. With the changed signatures, GetRowString probably now defaults to the full row string, so the named argument can go. The result constructor and ShowSavePanel probably no longer take optional second arguments, so I pass them explicitly: null for the result's second argument, which is probably the absent clip, and false for the save panel flag.

I keep the values the old calls implied rather than picking new ones. I still need to confirm that GetRowString's default really is false, that null is what the result expects when there is no clip, and that false matches the save panel's old default. Other callers of these helpers probably need the same fix. A test should check that dropdown labels keep the same text, that a missing audio file still logs a warning and yields an error result with no clip, and that choosing the first option in the unsaved-level dialog opens the save panel as before.